Several local names in the main window code say something other than what they hold, and that makes the task scheduling and mail code hard to follow. The string built from the channel and file rows is called an email message, the folder taken from the first file path is called an HTML temp file, the value used to sleep a number of seconds is called milliseconds, a loop over slot keys uses `i` as if it were an index, and one text block is misspelled. Rename them so each name matches what it holds. Nothing should behave differently.

The method that reads `task_channel` rows builds one text block that starts with "Signage info:". It adds a tab-indented "Channel n:" heading whenever the channel changes and lists each file name after its last backslash. It also takes the folder from the first row's FileName, then returns folder and text in that order. The locals are named `EmailMsg`, `firstChannel` and `htmlTempFile`. None of these fit. The text is a file listing that callers may or may not mail. `firstChannel` is reassigned on every change of channel, so it always holds the current channel, not the first. `htmlTempFile` holds a directory. I'll rename them to `strFileList`, `currentChannel` and `strFolder`. The existing comments about the order the callers depend on and about the grouping already describe this, and they stay as they are.

The pause before the file-lock check takes `DateTime.Now.ToOADate()` into `dSleep`, hashes its string, takes the absolute value mod 5 and sleeps that many times 1000 ms. The name `sleepMS` is misleading because the value is a count of whole seconds from 0 to 4, and the multiplication is what turns it into milliseconds. `dSleep` is really the current time. They become `sleepSeconds` and `dNow`, and the arithmetic stays identical.

In the scheduling loop, `foreach (String i in ltTaskCorrespond.Keys)` looks like an integer index. The key is actually a slot number as a string, matching the suffix of the XAML control names. I'll call it `strSlot`, which is also the new name for the `taskCount` local that the `bwTask_n_RunWorkerCompleted` handlers use for the same idea. Every `i.ToString()` in that loop calls ToString on a String, which returns the same value. So I can drop those calls without changing the `FindName` lookups, the `switch` cases, or what goes into `alTaskDoWork`. Both the "schedule now" branch and the timed branch get the same treatment. The small inconsistencies between `!bwTask_1.IsBusy` and `IsBusy != true` stay as they are, because this pass only renames.

Further down, where task rows are bound to the panels, the text block is held in `tpkTask`, which is a typo for the `tbkTask_` prefix it is looked up by. It becomes `tbkTask`. This is a different method from the scheduling loop, which has its own `tbkTask` local, so there should be no clash. The compiler will flag one if I'm wrong. The status comparisons against "Completed", "Failed" and "This upload has been scheduled." stay the same.

The same sweep reaches other files. `SendTextMail` becomes `SendTestMail` and `TextMail()` becomes `TestMailBody()`. `DisplayTaskName` becomes `GetTaskName`. The System.ini path variables are renamed, and so are the `DrawChannelNumber` parameters, which were named width and height but are really the left and top offsets. Every call site and comment that mentions the old method names has to follow. Because these are all private members or locals, a successful build is the main check that nothing was missed. I should still search for stray mentions in comments.

A test should pin down that behavior is unchanged. The returned list still has the folder first and then the listing. A new "Channel n:" heading appears only when the channel differs from the previous row, so "1" followed by "10" gets two headings. File names are cut after the last backslash, as in "C:\media\a.jpg" giving "a.jpg". Each slot key from "1" to "5" still starts its own worker and is added to `alTaskDoWork` only once. The pause stays between 0 and 4 whole seconds.